Several test methods declare `Account a` and, in the same statement, pass `Enter` a setup lambda whose parameter is also named `a`. That shadowing makes it hard to tell whether a line touches the lambda's account or the outer one. Depending on the language version or analyzers in use, it may also produce a warning or even an error. The tests should use distinct names so each reference is unambiguous, and they should behave exactly as they do now.

In `RestAtTheInn`, `TheInnRefusesWithoutTheGold` and `BuyingWithoutTheGoldIsRefused`, the result of `Enter(...)` goes into a local `a`. The callback passed to `Enter` also takes a parameter called `a`. Inside the callback, `Hurt(a)`, `a.core["currency_gold"]` and `a.player["vars"]` all mean the lambda parameter. That is the account being prepared before entry, not the `Account a` the statement is still declaring.

Newer C# allows a lambda parameter to shadow an enclosing local. Older rules reject it (CS0136), and some analyzers flag it. Either way, a reader can easily mistake which `a` is meant. I am renaming the lambda parameter to `x` and keeping the outer `a`, because the rest of each test body uses `a` after entry, so that name should stay. Renaming only inside the short lambda keeps the edit small and cannot change behaviour: the callback still mutates the account that `Enter` hands it.

Other tests in the suite have loosely named locals, such as `sword` and `deck` in the panel tests. Those probably get the same treatment: clearer names like `swordId` and `deckSize`. No new test is needed. The existing assertions on `pr_hp`, the gold refusal and the shop price already pin down the behaviour, and they should keep passing unchanged.